The game no longer builds against the current XNA-style framework. The UFO component and the other drawable components still use the old content-loading hook and the old sprite-batch begin call, and the framework no longer offers either of them. The game should build and render as it did before, with alpha-blended sprites.

Right now the UFO component overrides LoadGraphicsContent(bool loadAllContent) and wraps its texture loading in an `if (loadAllContent)` check. It starts its sprite batch with SpriteBatch.Begin(SpriteBlendMode.AlphaBlend). Neither of these exists in the newer API. The hook is now a parameterless LoadContent(), and blending is set with a sort mode plus a BlendState. I make the override LoadContent() and drop the flag check. I keep the braces, so the body still loads "content\\ufo" and creates the SpriteBatch the same way. For the Begin call, SpriteSortMode.Deferred with BlendState.AlphaBlend is the closest match to the old default behaviour.

The explosion, bomb, llamas and score components need the same two edits. Elsewhere I also remove the stale Net/Storage usings and build the score path with Path.Combine. I'm not adding other rework. Textures may need a look, because the newer pipeline probably assumes premultiplied alpha. A check should confirm the UFO frame still draws from m_nave at (m_x, m_y) with transparency.